In the main view model, the private flag that controls the Copy command reads the opposite of what it does. Copy is enabled only when "isCopyAllowed" is false, and the flag is set to true exactly when copying should be switched off. Anyone reading or changing the check and error handlers can easily get this backwards. The flag should be named for what it actually means, and Copy should keep behaving exactly as it does today. The view-close handler also does a type comparison whose result is never used, and that should go.

Today CopyCommand is built with the predicate `isCopyAllowed == false`, so the command can run only while the flag is false. Looking at where the flag is written, it is set to true when a marking check fails and a reason is shown, when a SyririoKassaApiException arrives, and on the generic error path at the end of the error handler. It is set to false on reset, on a successful check, and on a TSPIoTEmergencyModeException. In practice, "allowed == true" means the Copy button is disabled. The name is inverted relative to its meaning, and that inversion is the whole problem.

There are two ways to fix this. One is to keep the name and flip every assignment along with the predicate. The other is to rename the field so the name describes what the values already do. Flipping touches every write site plus the lambda, and missing one would silently change when Copy is enabled. Renaming to isCopyBlocked keeps every literal and the predicate `isCopyBlocked == false` unchanged in meaning, so behaviour is preserved by construction. I am choosing the rename. Whether Copy should really be disabled on those error paths is a separate question, and I am not taking it on here.

While I'm in this class, OnViewCloseMessage reads message.WindowType and calls Equals against typeof(SettingsView), then throws the result away. That is dead code, and it is the only reason the ElriZa.Views using is there. I'll empty the handler body and drop the using. I'm leaving the handler method itself in place, because the message subscription presumably still points at it and the registration code still needs a check before the method could go. The other file's edits, which replace a hard-coded path with a shared constant and inline a message string, are unrelated tidy-ups that land alongside this.

As edge cases, I need to make sure no other member reads the old field name. It is private, so a compile will catch any reference I miss. I also need to be sure that re-evaluation of CanExecute isn't tied to the field name anywhere, such as a property-changed notification raised with the old name as a string. I'll grep for the old spelling to confirm.

A test should pin the existing behaviour so that the rename is provably neutral. CopyCommand.CanExecute should be false after a failed marking check, after a SyririoKassaApiException, and after the generic error path. It should be true after reset, after a successful check, and after a TSPIoTEmergencyModeException.